When I click or drag the plot cursor, the pin is placed at the raw mouse pixel X, treated as an axis value. The cursor ends up in the wrong spot, and listeners get a pixel number instead of a data value. The pin should follow the mouse in axis coordinates.

On mouse down and mouse move, the cursor calls Pin.SetValue((double)e.X). That casts the pixel coordinate to a double and stores it as the pin's value. The comment inside the move branch says so outright. The same value is then passed to CursorNotify through CursorEventArgs(this.Pin.Value). So subscribers get a pixel offset, and the pin is drawn wherever that pixel number falls on the axis. This is only right when the axis happens to map one-to-one onto pixels, and never right once the plot is zoomed or offset.

I want the pixel-to-axis conversion to live in one place: the pin. I plan to give it an integer overload of SetValue that takes a pixel, converts it through the chart's current axis transform, and stores the axis value. The three call sites then pass e.X unchanged, and the misleading comment goes away. I prefer this to converting at each call site because all three paths (dragging, grabbing the pin, and jumping to a click when Zoom is false) need the same conversion. The overload must be a distinct int signature so existing double callers keep their meaning. I still need to check whether clicks outside the plot area should be clamped to the axis range. A test should confirm that a given pixel maps to the expected axis value at several zoom levels, and that CursorNotify reports that value.